When a SelmelixChargingStation is read from namespaced XML, the firmwareVersions list is looked up with no prefix, while the scalar fields next to it use the caller's default prefix. The list can come back empty or missing even though the document contains it. It should resolve in the same namespace as its sibling fields.

The XML constructor of SelmelixChargingStation reads firmwareVersion, model, serialNumber and vendorName with defaultPrefix. It reads firmwareVersions through TryGetFirmwareVersionArrayFromElement with string.Empty. In a document where the station's children sit in a prefixed namespace, that lookup probably misses the element. Because it is a Try variant, it likely yields null quietly instead of throwing. The doc comment even calls this out, but nothing suggests the list is written in a different namespace from its siblings.

I'll pass defaultPrefix through and reword the summary so it no longer describes an asymmetry. The same empty-prefix pattern turns up across many XML constructors: Relay state, the DeviceTelemetry discriminator, tariff source and structure, and the various "request" wrappers. I'll align those too. Other serializers still need a check for leftover empty prefixes.

A test should round-trip a station with a non-empty prefix and namespace and assert that FirmwareVersions comes back populated. An unprefixed document should still parse as before.